In survival mode the "Survive 10 Waves" achievement unlocks one wave late: players who survive ten waves don't get it until the eleventh is over. The survival announcement and spectator-message code also throws a null reference when a local player entry has no bot behaviour, no HUD manager, or no bot yet, for example during joins and respawns. That exception interrupts the match flow. The achievement should unlock exactly when ten waves have been survived. The announcement paths should skip local players who lack these pieces instead of crashing, so the other players still get their messages.

Two problems sit in SurvivalMatchManager. The first is in StartNextWaveSpawn. After it buffers the StartNextWaveSpawn event and records _lastStartWaveSpawnTime, it unlocks Survive_10_Waves when _currentWave equals 11. The comment there assumes _currentWave has already moved past the wave just spawned. That assumption is wrong. _currentWave counts the waves spawned so far, and StartNextWaveSpawn runs once the last of those is finished, before the next spawn bumps the counter. So when the counter reads 10 here, ten waves have been survived. Comparing against 11 delays the unlock by a full wave.

The fix is to compare against 10 and rewrite the comment so it describes what the counter actually means. I'm keeping the test for exact equality. Moving the check somewhere else, or switching to >=, would also change when a late joiner or a jump to a higher wave triggers the unlock, and that is outside this task. UnlockAchievement is probably harmless to call twice, but that still needs a look before I rely on it.

The second problem is the loops over GameManager.Instance.LocalActualPlayers. They reach through Value.BotBehaviour.HudManager.ScreenManager, and where they guard at all, they guard only Value and BotBehaviour before that chain is first read. The spectator branch is worse. It reads HudManager.ScreenManager.AnnouncementAlt first and checks HudManager for null only near the end, after it has already been dereferenced. It also reads Bot.Properties.Alive and Bot.TimeTillRespawn without ever checking Bot. I'll add a HudManager null check right after the BotBehaviour check in the announcement loops, and order the spectator condition as HudManager, then AnnouncementAlt, then Bot, then the Alive, TimeTillRespawn and IsBotSetupVisible checks. Short-circuit evaluation then stops before any member of a missing object is read. The wave-announcement loop at the end of the spawn path has no guard at all, so I'll wrap its WaveAnnouncement call in a check on Value and BotBehaviour.

I'm keeping these as inline guards rather than adding a helper that returns a player's ScreenManager. The conditions differ between loops: one wants AnnouncementAlt and Announcement, another wants Bot state. A local fix keeps each branch easy to read. Skipping a player only means that player misses one message for that frame or wave. The other players are unaffected, and that matters more than a single missed announcement.

Other files change alongside this one. The survival test that drives ActualSpawnNextWave and then StartNextWaveSpawn needs its arguments lowered so the counter sits at 10 when StartNextWaveSpawn fires, and it should assert that Survive_10_Waves is stored. Its comment about which countdown runs out next moves from wave 12 to wave 11. Separately, the fake-match backdating in MatchManager now clears its flag where the start is backdated, so it happens once whether or not AI players are on. Its round test becomes a theory over the noaiplayers setting. ConnectAndSpawn also records the time of each reconnect attempt so retries are spaced out. None of those touch this file's logic.

The tests should pin down three things. First, the achievement is stored exactly when StartNextWaveSpawn runs with ten waves spawned, and not earlier. Second, the following countdown still runs normally. Third, the run raises no exceptions, which is what the null guards are meant to guarantee. A case with a local player whose BotBehaviour or HudManager is missing would exercise the new guards directly, if the test engine can build one.